Running the clustering a second time on the same instance leaves the buckets from the earlier run in place. The new results then mix with the old ones. Each Run should start fresh and return only the clusters for the current points, so that an instance can be reused reliably.

The clusterer keeps its results in a readonly `_buckets` list. The doc comment on that field says openly that buckets are never cleared. When the clustering pass begins, it takes `_points[0]` as the first cluster center, creates a `Bucket` with that centroid and appends it. On a second Run, anything left over from the first pass is still in `_buckets`. The output grows with every call and can hold centroids for points that are no longer in the set. The field is readonly and probably exposed or iterated elsewhere, so I'd rather empty it in place than reassign it. The natural spot is the top of the pass, right before the first bucket is added.

I also need to rewrite the field's summary so it states that buckets are cleared at the start of each pass. Other code that reads `_buckets` between runs, or that relied on results piling up, still needs a look. A test should call Run twice on one instance with different point sets and check that the second result contains only buckets for the second set, and that the count matches a run on a fresh instance.